The number check accepts malformed MSISDNs: a 10-digit number passes because nine of its digits match. Separately, a device whose IMEI has capital letters stops being recognised on later checks. Malformed numbers should be refused, and capitalised IMEIs should stay bound.

The normalisation regexes for the +12, 12 and 9 digit forms are not anchored, so Match succeeds on any substring. "7771000030" contains nine consecutive digits and is accepted instead of rejected. Anchoring each pattern with ^ and $ fixes this, and it has to be done in both copies of the normalisation routine. On the IMEI side, the stored value is compared raw against imei.ToLower(), so a capitalised IMEI probably never equals itself on repeat checks. Lowercasing both sides is simpler than rewriting stored rows.

Tests should pin both cases. A 10-digit MSISDN with app=Player must get BadRequest next to the existing short-number case. An IMEI like A1000000000000B must return "1" on five repeated checks after test registration. The log writes go to a fixed path and probably fail outside production, so I'll wrap them so the handler doesn't crash.